The generated invocation code in the EffectMover wrapper class is noisy. Every call into il2cpp_runtime_invoke spells out a (void**) cast on its argument-array parameter, both where null is passed for parameterless methods and where an already-typed stackalloc'd args pointer is passed. The cast adds nothing, because the value already has the right type or converts implicitly, and it makes these bridging methods harder to read and review. Please tidy the FixedUpdate, Awake, Initialize and constructor paths so the calls read plainly. Behaviour, including exception propagation, should stay exactly as it is.

Each wrapper method in EffectMover forwards to native code through IL2CPP.il2cpp_runtime_invoke. It passes a native method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array, and an out exception pointer, which it then hands to Il2CppException.RaiseExceptionIfNecessary. FixedUpdate, Awake and the parameterless constructor pass (void**)null as the argument array. Initialize builds args with stackalloc void*[1], holding the unboxed EffectCreationData pointer, and passes (void**)args.

None of these casts changes anything. args is declared as void**, so casting it to void** is an identity conversion. A bare null literal converts implicitly to any pointer type. The casts are just clutter. I would only want to keep the cast on null if il2cpp_runtime_invoke had an overload where null could bind to more than one parameter type and the call became ambiguous. I still need to check the declared overloads of il2cpp_runtime_invoke in the IL2CPP class. If it has a single signature taking void** in that position, dropping the cast compiles to the same IL. If another overload takes something like IntPtr[] or object there, bare null would be ambiguous and the compiler would reject it, so that check has to come first.

I am dropping the casts instead of adding a helper or a named empty-args constant because the aim is less noise, not more abstraction. Adding a symbol would spread across every wrapper in the project for no gain. The surrounding structure stays exactly as it is, including the stackalloc initializer, the il2cpp_object_unbox call, and the : this(IL2CPP.il2cpp_object_new(...)) chaining in the constructor.

There are a few edge cases. A null effectCreationData still throws from Il2CppObjectBaseToPtrNotNull before any native call, because that evaluation happens while args is being built. The explanatory comments stay where they are. The CachedScanResults and CallerCount attributes are untouched. Nothing else in this class needs to change. Other generated wrappers probably carry the same casts, but I am not required to change them here.

Since the compiled IL should be identical, the main check is that the project still compiles without ambiguity errors. A useful behavioural test is that calling Awake or FixedUpdate still reaches the native method with a null argument array. Initialize should still receive the unboxed struct pointer. A native exception should still surface as a managed exception through RaiseExceptionIfNecessary.